This booking service now needs the auth DTOs, such as the user's sub, alongside Xamarin.Forms. With both in scope, the bare Application reference used for alerts probably no longer resolves cleanly, and the file may stop building. The same problem affects the company service. I want these services to build with the auth DTOs available. The user-facing behaviour must not change: the same "Alert" dialogs, the same crash tracking and the same fallback results. Error handling is the only feedback users get when a call fails, so it must keep working.

The service shows the 401 response and every caught exception through Application.Current.MainPage.DisplayAlert. The 401 branch shows "Unauthorized status code". Each catch block shows ex.Message, calls Crashes.TrackError, and then returns a fallback: a new BookingListDTO, an empty RetailStaffDTO list, or false. These calls rely on Xamarin.Forms to supply Application. Once I import the auth DTO namespace, Application probably becomes ambiguous or binds to something else, so the compiler can no longer pick Xamarin.Forms.Application.

I could add an alias such as using Application = Xamarin.Forms.Application. However, an alias hides the conflict in the using block, where the next reader may not notice it. I prefer to fully qualify each call as Xamarin.Forms.Application.Current. I will do the same in the company service and in the new services that call DisplayAlert, so the convention is uniform. The VisitorUserApp.Common import looks unused here now, so I plan to drop it. I still need to confirm that nothing in this file, Utils in particular, resolves through that namespace. A stale or missing using only shows up at build time.

Nothing else in these methods should move. The alert titles and texts, the order of alert and then TrackError, and the fallback return values stay as they are. Non-401 failures still fall through silently to an empty result. A clean build is the main check. Beyond that, a test should force the HTTP client to throw and confirm that the alert still appears, the error is tracked, and the same defaults come back. A second test should confirm that a 401 still produces the "Unauthorized status code" alert.